Device-type validation can hang the caller. When the FDI client service fails while the validation result is being fetched, or the validation call itself throws, the job's asynchronous operation never completes. Whoever waits on it blocks indefinitely, and the DTM stops responding. The validation job should always finish. Any failure should be logged and reported as "validation failed", so the rest of the device workflow can continue or report the problem instead of freezing.

Right now `Execute` calls `BeginValidateDeviceType` and gives it a callback. That callback calls `EndValidateDeviceType`, sets `_DeviceModel.DeviceInfo`, raises the error callback when the additional info is non-empty, and finally completes `_AsyncResult` with whether the info was empty. Nothing in the callback catches exceptions. If `EndValidateDeviceType` throws, for example on a service fault or a broken channel, `Complete` is never reached. The outer try/catch around the begin call only logs the exception, so a synchronous failure also leaves `_AsyncResult` pending. In both cases anyone awaiting the job waits forever.

I'll wrap the callback body in its own try/catch. On an exception it logs through `_Logger.Exception` the same way the outer handler does and completes the operation with `false`. I'll also make the outer catch complete with `false`. The outer try can't protect the callback because the callback runs later on another thread, so the guard has to be inside it. I'm keeping `Complete` inside the try for the success path so it runs exactly once per path. One edge case needs a look. If `Complete` itself throws, the catch would call `Complete(false)` a second time. I need to check how `AsyncOperation<Object>` handles double completion. The same pattern appears in the parameter, lock and status jobs, which are being fixed the same way.

Tests should do three things. Make the proxy's End call throw and assert the operation completes with `false`. Make the Begin call throw and assert the same. Check that the normal paths still complete with `true` for empty info and `false` with `Alarm` status for non-empty info.